Tests across the worklist suite find child controls and read message-box text through helpers that live on WorklistTab, a worklist-specific fixture. These general-purpose helpers belong in a shared support location. Tests that do not touch the worklist tab should not have to depend on WorklistTab just to reach them.

Right now the header-mouse helper in this test file calls WorklistTab.All on the grid to walk its child controls and find the DataGridView it renders into. Other test files do the same for dialogs, toolbars and summaries. Some also reach WorklistTab.MessageText to read dialog text. None of that walking has anything to do with worklists, yet every caller goes through WorklistTab. I'm moving the helpers into a shared support class, RIS.Tests.Support.Members, and giving the walker the clearer name AllControls. Each test file gets a using static for Members, so call sites shrink to AllControls(...) and MessageText(...) without a class prefix.

Worklist-specific calls stay on WorklistTab, including Until, Open, Rows and Select. Only the generic helpers move. The behaviour must stay identical: AllControls has to reach nested descendants exactly as All did, because the lookups here rely on First, Single and FirstOrDefault. Every remaining WorklistTab.All caller in the untouched files still needs updating, or All should stay as a forwarder until they are. The existing tests passing unchanged is the real check.